When a requested family or type cannot be resolved, the near-miss report carries only the candidate names and their total count. Some element kinds can supply an extra piece of context that would make the decline more useful to the user. Wall-type declines have no such context and should keep reporting exactly as they do now.

There are three places where wall-type resolution declines: no exact name match, no match of any kind, and no usable default. Each builds a `FamilyNearMiss` from a list of names and a total: `NearMisses` with `NearMissTotal`, or `Candidates` with `CandidateTotal`. I am widening `FamilyNearMiss` with a third constructor argument, probably for the other resolution paths that do have more context to report. Walls system types have nothing meaningful to put there, so every wall call site passes null. Each decline keeps its `DeclineWhy`, `DeclineWhyAnyKind` or `DeclineWhyDefault` message and its "wall" kind.

I am not making the argument optional with a default value. A required argument makes the compiler flag every construction site, so each one is a deliberate choice rather than a silent omission. Anything that reads the new field still needs a check to confirm it treats null as "no extra context". A test should pin down that wall declines produce the same names, total and message as before, with the new field null.